Several store tests each switch the current culture to en-US, which is a store country, and put the old culture back in their own try/finally blocks. That copy-pasted setup is noisy and easy to get wrong. These tests should get the same store-country culture from one shared, scoped helper in the test base class.

Today four store tests across three test classes repeat one pattern. Each saves CultureInfo.CurrentCulture, sets it to a new en-US CultureInfo with a "a store country" comment, runs its body in a try block, and restores the saved culture in finally. The intent is the same every time, but it is spelled out by hand, and a future test could forget the restore and leak en-US into later tests.

I'll put a protected static helper next to BootPlayer in the shared base. It captures the current culture, sets en-US, and returns an IDisposable whose Dispose restores the captured culture. Each test then wraps its body in a using block, so the restore still happens on failure and the try/finally and local variable go away. Returning a small private sealed class keeps the API to a plain IDisposable. The existing store tests already cover this: they should behave the same, and the culture should be back to its prior value afterward.